In KitSetupScreenView, the field that holds the loaded captain's player model is named m_captionModelRefs. That is a misspelling of "captain". The comments and the code around it all talk about the captain model, so "caption" reads like a UI text label and misleads anyone working on the kit setup screen. Please correct the name everywhere it is used in this class so it matches what the field actually holds. The screen's behaviour must not change: loading, placing, rotating and resetting the model should all work exactly as they do now.

The field m_captionModelRefs is a PlayerModelReferences. When the view sets itself up and the field is still null, it is filled from PlayerManager.LoadMatchPlayer. The model loaded is the active team's captain, or a random outfield player if the team has no captain. The code then places the model at (10, 0, 0), rotates it to -40° around Y, parents it under the view's transform, and records its local rotation as both m_defaultModelRotation and m_currentModelRotation. Two other places use the field. RotateModelToTargetRotation eases the model's localRotation toward m_currentModelRotation using RealTime.deltaTime and SineEaseOut. The close/reset path snaps the model back to the default rotation with no easing.

The only problem is the name. "caption" is a typo for "captain", which is plain from the comment above the load ("The captain model is loaded once..."). In a UI class, "caption" suggests a text label, so someone skimming could look for a label instead of a 3D model. I'm renaming the field to m_captainModelRefs.

I'll do the rename by hand inside this class rather than adding an alias property or leaving the old name in place. The field is private, so no other file can refer to it. A C# compile will catch any use I miss. Because the field is private, Unity will not serialize it, so renaming it should not lose any scene or prefab data. FormerlySerializedAs only matters for serialized fields. Still, I will check that no string-based reflection or SendMessage call refers to the old name. That is unlikely for a field, but cheap to confirm.

The edge cases all stay exactly as they are. The null check that loads the model only once is unchanged. The early yield break in the coroutine when the current rotation already equals the target is unchanged. The reset that only writes when m_currentModelRotation differs from m_defaultModelRotation is unchanged. I am not touching any logic. In particular, the order of operations stays the same: world rotation first, then parenting, then reading localRotation. That order is what makes the -40° pose the rest pose.

Apart from the declaration, every read and write needs the new name: the load block (the null check, the assignment, the position, rotation and parent setup, and the localRotation read), both reads and both writes in the coroutine, and the reset write. Nothing outside this class should need to change.

There is no test that meaningfully covers a private field rename, and the compiler is the main check. A quick manual pass on the kit setup screen is still worth doing. Opening it should show the captain model, or an outfield player for a team without a captain, in the same -40° pose. Turning the model should ease smoothly even when Time.timeScale is zero. Closing the picker should snap the model back to its rest rotation. If an editor or play-mode test already exists for this view, it should keep passing unchanged.